The equipment grid's "Add" action is offered to users without equipment edit rights, and adding goes through without checking that right. "Create" already refuses such users. Adding should require the same edit right, and the Add entry should be offered only where creating is considered.

Today CreatEquip calls VspClient.Default.UserRights.ThrowExceptionIfDeny(UserRightEnum.NodeEquipEdit) before doing anything. AddEquip has no such check; the comment in CreatEquip says the Add entry is shown to any user who is not read-only. In the menu setup, itemNew is computed inside a conditional block from the NodeEquipFilter and its OnlyWithConnection flag, but itemNewAdd = true sits after that block, so Add is enabled regardless of that block's condition. That is why the two entry points disagree.

I'll fix it in two places. AddEquip gets the same ThrowExceptionIfDeny call as its first statement, so adding is refused even if the method is reached some other way. And itemNewAdd moves inside the block next to itemNew, so Add is enabled only when that block runs. I still need to check what the block's condition actually tests, probably an edit-right or read-only check, to be sure it really hides Add from users without the right. Unlike itemNew, itemNewAdd stays true even when the filter is OnlyWithConnection, because the existing code sets it true without looking at the filter. The comment in CreatEquip should now say that AddEquip checks the same right. Tests should show that a user without NodeEquipEdit gets no Add entry and gets an exception from AddEquip, and that a user with the right keeps Add under both filter settings.